The handlers for the temperature decimal-place fields (shown places and set places) take a lock before packing both values and sending them on. If anything in that work throws, the lock is never released. A bad entry in the other field or a failure while writing the value is enough. After that, any other code waiting on the same lock hangs, and the screen or the communication with the device appears frozen. The lock should always be released when these handlers finish, whether they succeed or fail, so that one error cannot lock up the application.

Today each of the four places that handle Tb_Temperature_DecShowPlace and Tb_Temperature_DecSetPlace follows the same pattern. It checks that the entered value lies between 0 and 2, calls Monitor.Enter(this), converts both text boxes, and packs the set places into the high byte and the shown places into the low byte, so set 1 and show 2 give 258. It then passes the packed value on, in at least one case through SetValue, updates lastvalue, and finally calls Monitor.Exit(this). The Exit only runs if every line before it completes. Any exception between Enter and Exit leaves the monitor held by that thread for good, and any other thread that later enters on the same object blocks indefinitely.

Several things can throw inside that region. The range check parses only the field being edited, and that parse happens before the lock is taken. The other field is parsed for the first time inside the lock: the show handler reads Tb_Temperature_DecSetPlace and the set handler reads Tb_Temperature_DecShowPlace. If that other box holds text that is not a number, or is empty, Convert.ToDouble throws while the monitor is held. SetValue is a second likely source, since it probably talks to the device or a shared buffer and can fail. The Convert.ToInt16 of the shifted value should not overflow for inputs in the 0 to 2 range, but I would rather not depend on that either.

The smallest fix that keeps the existing style is to leave Monitor.Enter(this) where it is and wrap everything up to the release in try, with Monitor.Exit(this) in finally. Enter stays outside the try on purpose: if Enter itself fails, the finally must not try to exit a monitor this thread never acquired. A lock(this) block would do the same thing and read more cleanly. However, the rest of the code uses explicit Monitor calls, and changing the locking idiom, or the object locked on, is a larger decision than this fix needs. The else branches, which handle out-of-range input, take no lock and stay as they are.

Only this file changes, so I still need to search the project for other Monitor.Enter calls without a matching finally and treat them the same way. Otherwise one unprotected spot keeps the same hang alive.

A test should put non-numeric text in the set-places box and a valid value in the show-places box, then trigger the show-places handler. It should confirm that the exception propagates as before, and that another thread can then acquire the monitor on the same form within a short timeout. A second test should make the value write fail and check the same release. A normal run should still send 258 for set 1 and show 2 and update lastvalue.